The live-ops bundle button's polling code no longer builds: it still expects the bundle-display check on the live config handle to return the old shared live-state enum. The button should work with the check's current result type, so the HUD bundle keeps showing and refreshing while the bundle is valid.

In the polling loop of LiveOpsBundleButton, I store the result of Config.LiveHandle.ShouldLiveOpsBundleBeDisplayed in a LiveStates variable and only take the refresh-timing branch when it equals LiveStates.Live. The method on the handle probably now returns a state type nested in LiveConfigHandle, LiveBundleState, so this assignment and comparison no longer type-check. The fix is to declare bundleState as LiveConfigHandle.LiveBundleState and compare it against its OK member, which takes the place of Live as the "keep displaying" condition.

I'd rather not cast or map the new enum back to LiveStates. That would hide any extra reasons the new type may carry and tie this button to an enum the handle no longer uses for this check. The other branches still need a look: any non-OK value should fall into the same path as before, with no special cases added here. I should also check that nothing else in this class or its callers still assumes the old enum. A test should pin down that an OK result keeps the bundle on the HUD and shortens the wait to the time left, and that any other result does not.